The equals comparison for the ways array uses opaque local names (num, num2), which makes the length check and the multiset-removal loop hard to read. The same pattern appears across the event model classes. Rename these locals to say what they hold, so the comparisons are easier to review, and keep behaviour identical.

The ways comparison returns false when otherWays.Length differs from ways.Length. Otherwise it copies ways into an ArrayList, so the stored array is never touched, and removes each element of otherWays from that copy in turn. The first failed remove exits the loop and leads to false. Right now the length lives in num and the loop index in num2. Those names hide that one is a bound and the other a cursor. I will rename them to count and i. I am not rewriting the while(true)/continue shape into a plain for loop. That would be a separate structural change, and keeping this a pure rename keeps the risk at zero.

The same rename belongs in the sibling event model classes that use this pattern: the agents, destinations, federations and eInstitutions comparisons. One hashCode has throwaway temporaries I can fold into +=. Tests should pin down the existing behaviour. Lengths that differ give false. Duplicate counts must match, so [a, a, b] against [a, b, b] gives false. The same elements in any order give true.